Many request methods in the Ibox client deserialize a response into a local variable and then immediately return that variable on the next line. The same two-line pattern appears in the system status query, switching-times query, update check, liveview check, portal invite and QR code, system state, warm water temperature, system information, user date/time, and gateway configuration calls, and in the hashed server connect call. The extra temporaries add noise and make these wrappers harder to scan. I want them tidied up so each one simply returns its result. Behaviour, error handling and return values must stay exactly as they are.

Today each of these wrappers follows the same shape. Inside a try block it calls Transport.Get or Transport.Post, or uses a raw HttpWebRequest in the hashed connect case. It passes the result through DeserializeResponse<T> or JsonConvert.DeserializeObject<T>, stores that in a local named res, ret or parsedResult, and returns the local on the next line. The catch blocks then do different things. Some return null. Some call ProcessException first. Some build a failure object of the response type with Success set to false and Message set to e.Message. The locals are never read again, never checked for null and never changed, so they serve no purpose.

This is purely a readability problem. The code has no bug. The temporary adds a line and a name that a reader has to check is not used later, and that cost repeats across a dozen nearly identical methods. Returning the deserialized value directly says the same thing more plainly.

I am keeping the change minimal and mechanical. I could go further, for example by collapsing these wrappers into a generic helper that takes the endpoint and the response type. The repeated Transport.Post plus SignRequest plus DeserializeResponse pattern invites that. But the catch blocks differ from method to method: null versus a typed failure object, with or without ProcessException, and with LoginRejected set explicitly in some and left out in others. A shared helper would have to model all of those variations, or it would quietly change them. That is a much larger and riskier change than the task asks for. Here I only inline the return, and I leave the try/catch structure, the arguments such as IgnoreNoSuccess and the 30000 timeout on the QR code call, and the existing comments untouched.

The edge cases are mostly about exceptions, and inlining does not move where exceptions arise. DeserializeResponse is still called inside the try. Any exception it throws, whether a parse failure or whatever it raises when IgnoreNoSuccess is false, still lands in the same catch, so the update check still reports failure the way its comment describes. A null result from deserialization is returned as-is, exactly as before. In the hashed connect method the StreamReader and response handling stay the same. I am not touching the fact that the reader and response are not disposed, since that is separate from this cleanup.

The commit probably includes similar tidying in other files, and I should scan the rest of this class for the same return-a-temporary pattern so the style is consistent. I also need to confirm nothing relied on those local names, for example in a debugger watch or a conditional compilation block. Since they were method-local, that is unlikely.

No new behaviour needs testing, but existing tests for these calls should keep passing unchanged. If coverage is thin, a useful test stubs Transport to return a canned success payload and checks that the typed response comes back populated. A second check stubs a throwing transport and confirms each method still returns its specific fallback: null for the system status and connect calls, and a failure object with Success false and the exception message for the state, temperature, information, date/time, gateway, invite and QR code calls.